The host that builds the Menu and Game scenes in code should match what the scene files would set up, and no more. At present the player's physics body gets a rotation lock that the game never asked for, and comments claim details such as a tile width. Extra settings can hide real game behaviour.

In BuildGame the player gets a Rigidbody2D with gravityScale set to 0 and constraints set to FreezeRotation. That lock is probably something the host adds on its own rather than something the game's scene would set, so any spin from collisions gets suppressed and the game never shows what it really does. I keep gravityScale at 0, since a top-down player should not fall, and drop the constraint. With only one property left, setting it in one chained expression on AddComponent is enough, and the local variable goes away. I could keep the lock "for safety", but that is the same problem: the host choosing behaviour on the game's behalf.

The comments get the same treatment. The header no longer ties the host to a source folder, and the Tile comment keeps only that ten tiles cover the screen, without a width I cannot back up here. Other places that build Rigidbody2D objects probably need the same check. A test should confirm that the player's body has gravityScale 0 and no rotation constraint.